Callers of the music handler must always pass every argument. SetMusic needs an explicit volume, and ReduceAmbientSounds needs both a music and an sfx volume, even when the usual values apply. Typical calls should be able to leave out the common values and still behave the same.

SetMusic(newClip, volume) always switches to the Alternative theme, stores volume in alternativeMusicVolume, and restarts the fade without any guard. ReduceAmbientSounds(state, musicVolume, sfxVolume) starts a coroutine only when state differs from reducedAmbientSounds. Both force every caller to spell out values that are usually the same. Other classes such as AnimationController and LevelEnemies are getting optional trailing parameters in the same pass, so I am doing the same here. SetMusic gets volume = 1f, and ReduceAmbientSounds gets 0.5f for both musicVolume and sfxVolume. I prefer C# default parameters to extra overloads. They keep a single method body, and existing calls with full arguments keep working unchanged.

One edge case matters. A call to ReduceAmbientSounds(false) now passes 0.5f for values that, when restoring, probably go unused, and I still need to check that. Callers that want different values must keep passing them. Tests should check that SetMusic(clip) sets alternativeMusicVolume to 1 and that the one-argument ReduceAmbientSounds call behaves like the one passing 0.5f, 0.5f.